The XML doc comments on the audio/video test class carry leftover planning labels. The class summary speaks of "Jobs of" the sound, video and options layers, and each test summary begins with a tag such as "V1:", "V2:", "V3:" or "V4:". These labels mean nothing to someone reading the tests now, and they make the summaries read like a checklist rather than a description of what each test shows. The summaries should simply state the behaviour each test covers, with no change to any test logic.

The AudioVideoTests class, in the "Engine" collection, has one summary for the class and one for each test. The class summary opens with "Jobs of the sound, video and options layers in a started game." Each test summary starts with a version-like marker: V1 on the out-game menu music, the in-game faction theme and ambiance, and the battle music tests. V2 is on the video quality and advanced options test, V3 on the settings group and options tab test, and V4 on the effect service test. Those markers probably come from an earlier plan of work items. Nothing in the test bodies refers to them, and a reader gains nothing from them.

I am editing only the comments. In the class summary I drop the "Jobs of" framing so it reads "The sound, video and options layers in a started game." For each test I remove the "Vn:" prefix and capitalise the first word of what is left. So "at the out-game view" becomes "At the out-game view", "in a started game" becomes "In a started game", "the player's army attacks" becomes "The player's army attacks", and "in a game" becomes "In a game" in the three later tests. I could have rewritten the summaries more fully. But the rest of each text already describes the behaviour accurately, and keeping it keeps the edit small and easy to review.

The summaries continue over several lines, and those continuation lines stay as they are. The escaped angle brackets in the Settings/WorldGenerator/&lt;name&gt; and Settings/Game/&lt;name&gt; paths stay escaped, so the XML doc remains valid. Method names, attributes and the Collection grouping stay untouched. It is worth a quick search for other test classes that still use "Vn:" prefixes so the convention stays consistent, but that is a separate pass.

No test needs to change or be added, because behaviour is unchanged. The only check is that the project still builds without doc-comment warnings and the existing Facts still pass.